The test suite for the secure payment form is unreliable under Mono. Two separate tests each open the form. Under Mono, a second WinForms WebBrowser created in the same process may fail to navigate, so whichever test runs second can break for reasons unrelated to the payment code. I still want both behaviours covered. First, a page error reported through PaymentResponse must leave the form open without producing a response. Second, a later successful report must return the payment method with a masked account number. Both checks should live in a single form session so the suite passes consistently on Mono.

Right now the success path and the error path each have their own fact. The success test submits card details to the gateway's PaymentMethodApp page and feeds the result into form.PaymentResponse. It then asserts that the JSON from AddPaymentMethod holds a PaymentMethodId starting with "PM" and the account number "****1111". The error test calls PaymentResponse with errorId "E1" and "Card declined" and records form.Visible. It then closes the form itself and asserts that AddPaymentMethod returns true with an empty json. Each test builds a SecurePaymentForm, and each form hosts a WebBrowser. Under Mono, the second browser in the process may not navigate, so the second form-opening test is the fragile one.

I'll merge the two into one fact, so the run opens the form only once. Inside the WhenOpen callback I first send the error response and record whether the form is still visible. I then submit the real card details and send the success response on the same form. This replaces the explicit Close. Outside the callback I keep the existing assertions on success and on the PaymentMethodId and account number, and I also assert stillOpen, with a message that says the form was closed by a page error. I'm dropping the old check that an error-then-close gives an empty json. In the merged flow the error never ends the session, so that outcome can no longer be observed. I accept losing that check rather than open a second browser. Using a process-wide shared form instead would couple tests more tightly.

I'll leave a comment explaining the one-form-per-run rule so nobody splits the tests again. The rename states both behaviours. Other facts in the file probably don't open a SecurePaymentForm, but I should check that none of them does, because any one that does would bring back the second-browser problem.